The code that creates a document attachment for a dossier no longer resolves cleanly now that related types are moving into a new connector namespace. The unqualified `Attachment` name is probably ambiguous or resolves to the wrong type. Both attachment paths must build against the court entity again.

RemoteBusinessActions creates an attachment in two places. The first is when `idDoc > 0`, and the second is when `hasAttachment` is true. Each time it calls `New Attachment` and pairs the result with `Main.AttachmentController`, then sets `DocumentId` and other fields. The bare name depends on whatever namespaces the file imports. As types like `CSQL_sql` and `ExecutionsUtils` move from `ECRIS.Court.BusinessLogic` to `EcrisWseConnector`, the set of visible `Attachment` types probably changes. The name then becomes ambiguous, or it binds to a class that doesn't match what `AttachmentController` expects.

I'll fully qualify both sites as `ECRIS.Court.Entities.Attachment`. I won't touch the file's imports, because reordering or dropping them could change how other unqualified names in the file resolve. Other files that still use an unqualified `Attachment` need a look for the same issue. The main check is that the project compiles. A test should also confirm that both paths still hand the controller an entity with the expected `DocumentId`.